The shared check-out list can keep entries for documents that are no longer checked out, so other users may see files as locked when they are not. A check-in should leave the list holding only documents that are really still checked out, and a test should guarantee this.

The shared list lives in Checkout.xml under the TEMP folder of the shared drive path. saveCheckOutDetToSharedXML adds a row per document, and saveCheckInDetToSharedXML is meant to take rows out. The risk is that check-in only removes the row for the document being checked in, so a row written for a document whose check-out state has since gone away stays forever. I need to confirm how saveCheckInDetToSharedXML decides which rows to keep. Whatever it does now, the behaviour we want is that every check-in also prunes rows for documents no longer checked out, and no test currently pins that.

The test creates two documents with NewDocument, deletes any existing Checkout.xml so earlier tests leave nothing behind, and writes entries for both with saveCheckOutDetToSharedXML. The "stale" document is probably never checked out in the database itself. It then checks in only "mine" and reads the file back into a DataSet. An empty file can yield no tables at all, so the assertion accepts either zero tables or a first table with zero rows. The test must not depend on whether the file ends up empty or simply has no rows left.